When the mech is lifted off the ground, for example by being moved 3 units up, its leg IK targets snap to the world origin and the legs stretch toward it. With no ground in reach below a foot, that foot should keep its previous target and pose.

Right now FixLeftLeg and FixRightLeg each call Physics.Raycast straight down for 2 units from half a unit to either side of Root, masked by GroundMask. They ignore the result and write hitDown.point into the leg target. On a miss, hitDown is still a default-constructed RaycastHit, so its point is the zero vector. The target jumps to world origin and the IK solver pulls the leg there. The existing comment even says so. The fix is to guard the position assignment with the raycast's boolean return, so a miss leaves LeftLegTarget and RightLegTarget where they were.

I could instead fall back to a computed point, such as the foot's current position, but leaving the target untouched is simpler and keeps the last grounded pose. Assigning ik.solver.target can stay unconditional because it only points the solver at the same transform. The test should raise the mech by 3, wait, and assert that LeftLegTarget still sits at (9.5, 3, 10).